The registration page does not compile. Everywhere it reaches the localized strings as "Resources.AppResources…", for field labels, the gender and activity buttons, the alert titles and messages, and the culture check that picks the country list. Inside the page class that short name resolves to something other than the generated string class, so each use fails. The page has to build again and show the same localized text and make the same checks as before, so that registration, and the project around it, compiles.

The page builds its form in code. It calls showEntryControl, ShowRadioControl, ShowDatePickerControl, showComboControl, showInfoComboControl and ShowCheckboxControl with labels taken from the AppResources strings plus a trailing asterisk, except for Gender. The registration handler shows alerts from the same strings when the network is down, a required field is empty, the email or nickname is taken, or the passwords differ. The Running and Biking strings label the activity buttons and pick the ActivityType setting, and Running is tested with btn.Text.Contains in the click handler. Male and Female label the gender buttons, and Female is tested the same way. Every one of these uses is written as Resources.AppResources.Something.

The cause is name lookup. The page is probably a Xamarin.Forms page, and pages inherit an instance member called Resources, a resource dictionary. C# searches members of the class before namespaces. So "Resources" inside the class binds to that member, not to the Challenger.Resources namespace, and ".AppResources" then fails because the dictionary has no such member. The file sits in namespace Challenger and the string class lives in Challenger.Resources, so qualifying the name from the top namespace skips the member lookup and reaches the right type.

I could add a using alias for the class at the top of the file, or write global::Challenger.Resources. An alias gives shorter lines, but it brings in a second name a reader has to trace, and it does not match how the rest of the code spells the type. Writing Challenger.Resources.AppResources out in full is longer but plain, keeps every call site readable on its own, and works as long as nothing inside the class is itself called Challenger. I rule out renaming the generated resource class or its namespace because that reaches into the resource file and every other user of it.

Behaviour has to stay the same. Labels keep the same concatenations: "(Kg)*" after Weight, " Password*" after Confirm, three trailing spaces after Male. The hard-coded "Email*", "Password*", "Error" and "Network not Available" strings stay as they are. The two ResourceManager.GetString("NetworkNotAvailable") calls in the field-leave handler keep that form and only get the full prefix. The Contains checks on Running and Female still compare against the same strings the buttons were given, so the toggle logic keeps matching. The culture check still picks SettingsHelper.Countries when the culture name contains "it" and CountriesEN otherwise. The selected info item still defaults to OnFacebook.

The qualification alone is not enough for the page to build. It also relies on SettingsHelper exposing CountriesEN and Countries, and those need to exist with matching "CODE - Name" entries in both languages. Other pages probably have the same Resources clash and should be fixed the same way. The tracking code compares the user's gender against GenderType, which has to become the actual Gender enum. The empty namespaces the pages import, the unit enum and the navigation constants have to be there too before the whole project compiles. Anything further I still need to check by building.

The real check here is that the project compiles with no "Resources" lookup errors left in this file. A unit test of the page itself would need the Forms runtime, so I won't write one. A small test can still confirm that the strings this page depends on, such as Running, Biking, Male, Female and ErrorTitle, resolve through Challenger.Resources.AppResources and come back non-empty. It could also check that both country arrays have the same length and keep the code prefix, so the combo fills the same way in either language. The LayoutHelper test shows the test project references the app code, so such a test fits there.